The managed wrapper for TBranch calls its native entry points under short, opaque names such as bru, buj, btt, bud and akw. Reading or reviewing a wrapper method gives no hint of which native function it reaches, so a wrong mapping is easy to miss. The same opaque names also appear in the sibling wrappers for TBranchSTL, TBranchClones and TBasket. Every call should use a name that says which class declares the method and what the method is. Nothing visible to users of the wrapper should change: the same signatures, defaults and behaviour.

Most instance methods of this TBranch wrapper cast `_instance` to a native pointer type and call one function on `global::Module1`. The call site alone tells me nothing about which function runs. `btt` backs ExpandBasketArrays, `btu` backs FlushBaskets and `bud` backs SetCompressionAlgorithm. `bru`, `brv` and `brw` take a `global::TObject*` and serve AbstractMethod, MayNotUse and Obsolete. The only way to check a mapping is to look up the definition in Module1, and a slip such as giving `bue` to the algorithm setter would still compile.

I plan to give every entry point a name of the form declaring class, underscore, method. Members that the wrapper calls through a `TObject*`, or that are TObject statics, get a `TObject_` prefix. That covers AbstractMethod, MayNotUse, Obsolete, SetBit, GetDtorOnly, SetDtorOnly, GetObjectStat and SetObjectStat. Members called through a `TBranch*`, plus this class's own statics, get `TBranch_`. That covers ExpandBasketArrays, FlushBaskets, FlushOneBasket, GetTotBytes, GetTotalSize, GetZipBytes, IsAutoDelete, the three compression setters, StreamerNVirtual, ResetCount, Class_Name, Dictionary, ImplFileLine and ImplFileName.

I could instead prefix every entry with the wrapper's own class, for example TBranch_SetBit. The shared entries argue against that. The TBranchSTL and TBranchClones wrappers call the same `btt`, `btu`, `btv`, `bty`, `btx` and `btz` through `TBranch*`, and `bru` through `TObject*`, along with the TObject statics `brx` and `brz`. The TBasket wrapper calls the same `bru` and also a TKey method, `bse`, for GetCycle. One native function should keep one name wherever it is called, so the prefix has to follow the declaring class. For class-specific statics the owner is clear: the TBranchSTL wrapper needs TBranchSTL_Class_Name for `bwa`, not TBranch_Class_Name.

Several call sites share an entry point, and they all have to move together. SetCompressionAlgorithm, SetCompressionLevel and SetCompressionSettings each have a parameterless overload. Those overloads pass literal defaults of 0, 1 and 1 to the same function as the one-argument form, and the defaults must stay exactly as they are. The setters of the CompressionAlgorithm, CompressionLevel and CompressionSettings properties also call `bud`, `bue` and `bug`. Their getters read `fCompress` directly and should not change. The ObjectStat property calls `brz` and `bsa` from its accessors, so it must use the same new names as the static GetObjectStat and SetObjectStat. SetBit has the odd name `akw`, not one from the `br*` range. It still takes a `TObject*`, so it becomes TObject_SetBit like the others. The marshalling attributes, the casts, the `using` blocks around NetStringToConstCPP, and the null check in StreamerNVirtual all stay as they are.

This change is not limited to this file. The definitions in Module1 need the new names, probably with no change to their bodies. Every other wrapper that calls these entries needs the same edit, including TBranchSTL, TBranchClones and TBasket. The TBasket wrapper also needs TBasket_CopyTo and TKey_GetCycle. Other wrappers that call `bru`, `brx`, `brz` or `akw` still need a look, and so do any that call TKey or TBranch entries through a base pointer. If any call site is left on an old name, the build fails, so the compiler acts as a checklist.

Tests should show that behaviour is unchanged. That means checking that the parameterless compression overloads still produce `fCompress` values matching defaults of 0, 1 and 1. Each compression property setter must still change the same field its getter reads. SetObjectStat followed by GetObjectStat should round-trip through both the static methods and the ObjectStat property. FlushBaskets, GetTotBytes, GetZipBytes and GetTotalSize on a small tree should return the same values they return now. Class_Name should still return "TBranch" for this wrapper, and the derived wrappers should still return their own class names.